When the instrument software runs under Mono, the file commands that take a file or folder name fail. The SCPI parser passes string data in upper case, so a name like "/USER/CUSTOM/A.STP" does not find /User/Custom/A.stp on a case-sensitive file system. Names also keep '/' there, so the check that only allows internal storage, the custom folder or a USB drive turns down names it should accept. File names sent to the instrument should find the existing files and folders whatever their case. On Windows, behaviour should stay as it is now.

Today the filename and directory helpers turn a leading "internal/" or "/internal/" into "/user/internal/", add a leading "/" to relative names (except on NA123xA_N6830A), and then call Path.GetFullPath or Path.GetDirectoryName. On Windows that gives backslash names such as "\User\Internal\...", and the allowed-location check compares them with OrdinalIgnoreCase against "\User\Internal\" and the other roots. Case never matters there because the Windows file system ignores it.

Under Mono both assumptions fail. GetFullPath leaves the slashes as '/', so a prefix test written for '\' never matches and good names are refused. The file system also cares about case, and the parser upper-cases string data. "/USER/CUSTOM/A.STP" and our own lower-case "/user/internal/" point at folders that do not exist. Lower-casing everything would not help, because the real folders are "User", "Internal" and "Custom", and user files can have any case.

My plan is to resolve each name against the disk after the full path is built. I'll add one helper that walks the name one part at a time. It keeps a part that exists exactly as written. If it does not, it lists the parent folder and takes the first entry whose name matches while ignoring case. If nothing matches, or the parent folder does not exist, it keeps the part as given. Then a store to a new file still works and keeps the case it was given. The helper only acts on names that start with "/", so Windows names with backslashes go through unchanged and Windows behaviour stays the same. I'll call it on the results of GetFullPath and GetDirectoryName, so every command that goes through these helpers gets the fix. Doing it per command would spread the same logic across many places. I'll also write the rewrite target as "/User/Internal/" so it already matches the real folders. For the allowed-location check, the simplest fix is to turn '/' into '\' before comparing. That keeps the existing Windows prefixes as the single reference.

Edge cases. An empty part, from a trailing slash or the root itself, is kept and not searched for, and a bare "/" comes back as "/". An exact match is checked first, so if two entries differ only in case, the one written exactly wins. Otherwise the first one listed is used, which is probably rare on the instrument. An empty name is returned as it is, so the existing empty-string handling still applies. Each search lists one folder per missing part, which should be cheap for the short paths we see here.

Something else needs to change with this. The command that recalls a view file should take quoted string data, like :MMEMory:LOAD:TRACe, because character data cannot hold the '.' of the extension. It should also set up the file as the Setup type that :MMEMory:STORe:STATe writes, not State. Without that, the case fix never reaches that command.

Tests should run on a case-sensitive file system. "/USER/CUSTOM/A.STP" should resolve to an existing /User/Custom/A.stp. "internal/a.dat" should become "/User/Internal/a.dat". A name whose last part does not exist should keep the case it was given. A name that already has backslashes should pass through untouched. A directory with '/' under each allowed root should be accepted, and one outside them refused. A test should also check that the view-file load accepts a quoted name with an extension.